Across the appliers, the file-format mappers and the data helpers, many methods first store a value in a local such as `result`, `res`, `name` or `value` and then return it on the next line. The local carries no meaning and makes short methods look bigger than they are, so reading and reviewing these classes is slower than it needs to be. I want these methods to return the value directly, with the same calls made in the same order and no change in behaviour. Everything that depends on these classes should keep working exactly as it does now.

In the repository applier, nearly every small method follows one template: build or compute a value, store it in a local named `result`, then return that local. `getMM`, `getInitialOperation`, `getRep`, `createRepositoryMM`, `chgCurDoc`, `figureCurDoc`, `addDirectory`, `addReport`, `deleteNode`, `setNodeLabel`, `doPasteTreeNode` and the method at the end that hands back `repDocOpt` and resets it all end in `X result = ...; return result;`. The local is used nowhere else and has no side effect. It looks like a house style applied everywhere, and it doubles the tail of each method without telling the reader anything.

The fix is to return the expression directly. There are two cases. In methods like `getMM`, `createRepositoryMM`, `figureCurDoc` and `addReport`, the stored value is a call result, so the call moves into the return statement. In methods like `addDirectory`, `deleteNode`, `setNodeLabel` and `doPasteTreeNode`, the stored value is just a parameter that was reassigned earlier, such as `tree` or `root`, so returning that parameter directly is enough. I am not restructuring these methods any further. For example, I am not folding the conditional reassignments of `root` into early returns. That would change control flow and go beyond what this task asks for.

Evaluation order needs one check. In `chgCurDoc`, `repDoc` is reassigned first and only then wrapped by `RepositoryDocOption.createValue`, and that ordering stays as it is. In the last method, `opt` is taken from `repDocOpt` before `repDocOpt` is set to none, and only the trailing `result` copy of `opt` goes away. I keep `opt` itself, because returning `repDocOpt` after the reset would return the none value, which is wrong. Inlining a single-use local into an immediately following return cannot reorder anything in C#, so these edits are behaviour-neutral. The existing comment in `getInitialOperation` about a fresh document stays above the return.

The same template shows up elsewhere, so those places change in the same pass. The outline component applier has it in `dispose`, `getMM` and `createUfCompMM`. Both directions of the repository file-format mapper have it in their `map` overloads. `RSQueryArgHelper` uses locals named `name`, `value`, `argValue` and `res`, and the data context helper's `getElemDataContext` and `getDataContext` overloads use `res`. In those helpers, statements that build up state, such as the loops adding to `args` or `value` and the `stck.add` call, stay in place ahead of the return. I'll go through the remaining files in the project for the same single-use-then-return form and treat them the same way. I will leave locals that are used more than once, or that hold a value needed before a later mutation, as they are.

Nothing about public signatures changes, so callers are unaffected. One thing to confirm is that no code relied on these locals for debugging breakpoints in a meaningful way. That is only a convenience loss, not a functional one.

Since nothing should change in behaviour, the existing tests covering repository operations are the right check and need no new assertions. They cover adding directories and reports, deleting, relabelling, pasting nodes, changing the current document, and taking the pending document option. If I add anything, it should pin down that the take-and-reset method returns the previous option and leaves a none option behind. A second check worth adding is that the mappers round-trip a repository tree unchanged.